Several tests pin details that aren't part of any intended contract, so ordinary refactoring breaks them. The role-name translator test is one example. The tests should check only the behaviour we mean to keep. For the translator, that is known names, numeric values, case sensitivity and null input.

The translator test currently checks several things. "Administrator" and "AssayDeveloper" map to their Roles values by name, and "0" maps to Administrator. Lowercase "administrator" and null both give "", and so does the arbitrary string "x". The AssayDeveloper check ties the test to one particular member of the role set. The "x" check pins what happens to any unparsable input, which is probably not settled behaviour. I'll drop both rather than rewrite their expectations, because I don't want the test to assert behaviour nobody has agreed on. The remaining checks are still worth keeping: name parsing, numeric parsing, and the empty result for a case mismatch and for null.

The same cleanup applies in other tests. Asserting a NullReferenceException from a default AuditTrailFilterTO's SelectAllContext only records an accident. So does the hard-coded hash code 4757297 for WorklistSampleAndTubeSummaryTO. The ArgumentNullException from new Border(null) probably falls in the same group. The Textbox tests should set Name, Top, Left, Height and Width through an object initializer, so they no longer depend on the positional constructor's argument order.